The personal-offer-free popup view base cannot be built from a loaded layout node. Callers have to find the buy-coins and close buttons themselves and wire up their clicks by hand. It should take the root node, find both buttons by name, and raise events when they are clicked. It should also fail clearly when either button is missing, matching the other popup views.

Today PersonalOfferFreeViewBase is a partial Node subclass. The shown part only documents logging around base initialization and has no way to attach a layout root or expose its buttons. I want a constructor that takes the root Node and passes its Game and ContentManager to the base. It should copy the root's BoundingRect, add the root as a child, and then resolve "BuyCoinsBtn" and "CloseBtn" with BfSearch<ButtonNode>. If either lookup returns null, I throw ViewVerificationException naming the missing field. That way a broken layout fails at construction rather than with a null reference on the first click. Each button's Clicked is routed to OnBuyCoinsBtnClicked and OnCloseBtnClicked, which surface public events. Those handlers must exist in the other half of the partial class, and I still need to check that. The same pattern goes into the other popup bases, with each one's own button set. I should also check that every class's static Log is assigned before the constructor traces.

Tests should build the view from a root that has both buttons and check that BoundingRect is copied, the root becomes a child, and clicks raise the events. Removing either button should throw with the matching message.